When the update server cannot be reached, the updater should report that the update configuration cannot be found (找不到更新配置). It must not go on working from a ClentFile.xml left behind by an earlier update. Today a failed fetch either throws or lets that stale list be used silently, so the user is never told the server is unreachable.

The updater fetches the file list with webclinet.DownloadFile(xmlUrl, xmlPath), which writes into the application folder as ClentFile.xml. When the fetch throws a WebException, nothing handles it. Worse, a ClentFile.xml from an earlier update may still be sitting at xmlPath and could be read later as if it were current. My plan is to catch WebException around the download and delete xmlPath. The later code then finds no list and, probably, reports "找不到更新配置". I prefer this to trusting whatever file exists, because a stale list would lead to wrong downloads with no error shown. Nearby I also need to iterate l_SynFileInfoList.ToArray(), because completion handlers may change the list while the loop runs. When StartDownLoad catches an exception it should raise client_DownloadFileCompleted, so the error is counted. On failure, the rollback should subtract SynSize instead of DownSize.

The test deletes the config and plants an empty, stale ClentFile.xml in the application folder. It points DefaultWebProxy at a closed local port so the fetch fails at once. It then asserts that Start() returns exactly that one message.